Several local variables in the level and tutorial code have names that don't describe what they hold. One loop variable over text labels is called `img`, and the pause toggle keeps its state in a one-letter `t`. Related code elsewhere has similar misleading names. Readers have to reconstruct the meaning each time, which invites mistakes. I want these renamed to describe their contents, with behaviour left exactly as it is.

In `Level3D`, two loops walk over `lbl_star`, which is a collection of `Text` components. Both name the loop variable `img` and call `SetActive` on its parent. That name is a leftover from the neighbouring loops over `stars`, which really are `Image`s. Calling it `lbl` matches what it iterates. In `BtnPause`, `t` captures `pause.activeSelf` before anything changes. It decides two things: whether to run the open-popup branch, which returns early when `!canMove`, and what to pass to `pause.SetActive`. Naming it `isPaused` makes both uses read correctly. The value is still read once, before the branch, so the toggle semantics stay the same.

This is a pure rename, so no logic, ordering or early return changes. The same clean-up goes into the other files for the same reason. Examples include `ok` to `mismatch` in `LevelData` (where the flag actually means a mismatch was found), `touited` to `touched`, and the `ref` arguments in `Level.colorClicked`. Since these are all locals, nothing outside their scopes is affected. The existing behaviour of pause, stars and tutorials should stay as it is. A quick check that pause still opens and closes, and is still refused when movement is locked, is enough.